When color coding is cancelled or finishes, the waiting code can move on and save or stop before the completion handler finishes saving. The user's prompt to keep already-created colors can also race with that save. Completion should be signalled only after saving is done, and the two saves should not overlap, so the notes file is not written twice at the same time or left half written.

Right now coder_processComplete sets isFinished to true as its first statement and only then clears CurrentDatabaseColorCoding and does the rest of its save work inside a try with a catch that stores the exception. The doc comment says this ordering is meant to make the waiting loop end even if the save throws. The side effect is that whatever is waiting on isFinished is released while the handler is still writing. Separately, the cancel path asks whether to keep the colors and calls tiltNotes.SaveFile(model.Settings.FtpNotes) without any guard, so it can run while the handler is saving too.

I'll move the assignment into a finally block after the catch. That still ends the loop when the save throws, but it only signals once the handler has fully finished. I'll also wrap the cancel-path SaveFile in lock (lockObj). The handler's save probably needs to take the same lock, and I still need to check that. I'll update the comment to match. A test should confirm that isFinished stays false until the handler's save returns, and that it becomes true when the save throws.